The method picker used as the base caller of a method caller popup only lists methods that return exactly one boolean. That fits the visibility and enable checks, but the base caller of other popups, such as those for grid dashboard items whose data comes from a method, needs to reach methods that return other values. The base-caller setting should no longer narrow the list; the boolean-only narrowing should come from the caller asking for it. Also, when a method is picked, the caller must hear of the new choice while the previously stored choice is still in place, so it can tell whether the method changed.

Today `Fits` checks `IsBaseMethodSelection` before anything else. When it is set, it accepts only methods whose `ReturnVariablesMeta` has a count of one and whose type is `Boolean`, `Bool` or `Bit`, and it ignores `IgnoreVoidMethods` and `MethodTypes`. That ties "base caller" to "boolean check", so any popup that uses a base caller for something else gets a list filtered for the wrong purpose. I plan to drop that branch and keep the flag as a plain marker whose doc says it does not narrow the list. The remaining filters are `IgnoreVoidMethods` and `MethodTypes`. Visibility and enable checks then have to pass the boolean types through `MethodTypes`, which is already the general way to filter. I still need to check that those callers pass all three boolean variants.

One difference matters. `MethodTypes` uses `Any`, so a method that returns several variables, one of them a boolean, now fits a boolean check. The old branch rejected it because it required exactly one return variable. I accept this, since the check can read the boolean it needs, but the summary should describe the filter honestly.

The second fix is about order in the `ValueChanged` handler. Right now it sets `Value = id` and then invokes `OnInputSelect`. The caller compares the chosen method with the one stored, so it has to run before the id is stored. Otherwise it sees the new id as the old one and can miss that the choice changed. I will swap the two lines and leave a short comment explaining why. A test should pin down three things: with `IsBaseMethodSelection` set, a method returning a non-boolean still appears; a boolean `MethodTypes` filter still excludes it; and `OnInputSelect` runs while `Value` still holds the previous id.